When the current gun runs dry, the wait before the next bonus weapon is meant to depend on that gun's magazine size. Today the thresholds are checked against the live round count instead of the gun's capacity. So big-magazine guns never get their longer delay, and the 120-plus case never gets its fixed 70-second wait.

Manager works out the delay before handing out the next bonus weapon. It multiplies ShopManager.instance.guns[GameVars.instance.weaponKind].magazine by 0.33 or 0.25. The branch that picks between them, and the later check that sets delay to 70, both test GameVars.instance.magazine. That value is the current ammo count, which is probably zero or near zero when the gun has just run dry. So the 100 and 120 thresholds almost never trigger, and a large gun gets the 0.25 factor with no 70-second override.

The fix is to compare against the same capacity that is multiplied, ShopManager.instance.guns[GameVars.instance.weaponKind].magazine, in both the >= 100 check and the >= 120 check. I leave the later override checks alone because their order is intentional. I also won't just reset the live count, because the delay should describe the gun, not its state.

A test should equip a gun with 120 or more rounds, such as weapon 17, and empty it. It should then confirm no new bonus appears within 60 seconds and one does by 70 seconds.